The "walk up to a level object, face it and press Use" routine is copied into several test classes, each with small differences in where the player stands, where the mouse points and how many frames follow. Maintainers want one shared way to do this, so interaction tests behave the same and are easier to read.

In the travel test, the player is placed 0.8 units west of the metro control (an x offset), with the mouse at the right edge of the screen at half height. The game runs for one second, Action1 is pressed for a single step and then released, and no frame runs after the release. The station tests' Open and the inventory test's crate code do the same thing from the south, with the mouse at top centre. Open also runs one more step after release. I will move Open's version into WorldTests as an internal static UseFacing(BootScene, Component). WorldTests then needs the InControl import, and StationTests can drop it.

Using the helper in the travel test changes three things: the player now comes at the control from the south instead of the west, the mouse points at top centre instead of the right edge, and one extra frame runs after release. The control has to be reachable and named by the cursor from that side. The assertion that ui_LevelMap is active afterwards must still hold, and it is what pins this down. The Printer, BioLab and crate callers keep the same facing they had before.